The scenario runner used by the UI tests gets in the way of precise tests. A tap or drag always runs one extra idle frame after the release, so a test cannot see what the screen shows on the frame the release lands. For example, a friend stays pressed for one frame before it clears. Typed text cannot be given with surrounding quotes, so empty or space-padded input cannot be written. Text items with an empty string are left out of the screen listing. Taps and drags should end on their release frame. Quoted typed text should be accepted. Empty text items should be listed.

Right now `Tap` and `Drag` each end with a last call to `Touch` that has no buttons set. This spends one more frame after the release. The only job of that frame is to clear the mouse state, because `Touch` sets the input with `Input.SetMouse` and leaves it set. The side effect is that every tap moves the game one frame further than the test asked. State that lives for only one frame after the release, such as a pressed-friend index or a stage change that is about to happen, can't be checked. Tests also have to reason about a frame they never asked for.

The better place to clear the input is inside `Touch` itself. After its single `Frames(1)` it resets the mouse to no buttons, keeping `Input.mousePosition` as it is. Every `Touch` then becomes "one frame of this input, then nothing". The extra idle calls in `Tap` and `Drag` can go, and a following `wait` sees no leftover down, held or up flags. Keeping the extra frame and adding an option to skip it would also work, but it would make the harness harder to reason about for no gain. Tests that relied on the hidden frame need an explicit `wait 1` or a longer wait. These are probably the browser paging tests, the lobby play, rematch and back tests, and the check that the pressed friend clears.

For `type`, I'll strip one pair of double quotes when the rest of the line both starts and ends with one and is longer than one character. A lone `"` is typed as it is. This lets a test type an empty string or text with leading or trailing spaces.

The screen dump currently uses `string.IsNullOrEmpty` on `m_text`, so an empty label, such as an empty search field, is listed under its texture name or dropped. I'll test only for null, so empty text shows as `""`. Tests should check all of this: a tap leaves the pressed index set until one more wait, and paging needs a wait to show the new page.